The email dialog code uses placeholder local variable names that say nothing about what they hold. In the send error handler, the cast exception is called `ex2`. In the merge-field substitution, the address-book key is called `key2`. Anyone reading these paths has to trace each one back to its assignment to learn what it means. The wanted outcome is descriptive names for these locals, so the code reads on its own. Behaviour must not change: the same alerts and the same merge-field output as today.

In the catch block, the exception is cast with `as` to MxFindObjectException and stored in `ex2`. When that cast succeeds and ErrorDetail, upper-cased, equals "FROM", the code shows the MSG_USER_EMAIL_INVALID resource string. Otherwise it shows "Error: " plus the message. Later, `key2` holds whatever m_EntryAbMgr.GetAbKeyByEntry returns for abEntryKey. It is passed as the address-book key to ConvertMergeFieldText and ConvertMergeFieldHtml. The call order depends on ForCsCase or ForOpportunity: abEntryKey goes in the third position for a case and the fourth for an opportunity. Neither name tells a reader any of this. The comment above the FROM check already explains its purpose, but the variable itself still reads as anonymous.

I'll rename `ex2` to `findException` and `key2` to `abKey`. That matches the direction of the same cleanup in the other dialogs and services (`itemToSelect`, `udfDefs`, `setting`, `opportunityAccess`). I'm keeping this strictly to renames. I'm not switching the cast to a pattern match or changing the upper-case comparison, because either would widen a change that should be purely cosmetic. Both names are scoped locally to their catch block and their if block, so no other code in the file should refer to them. I'll still check that neither new name is already in use elsewhere in the method.

No behaviour changes, so there is nothing new to test. The existing checks still apply: a FROM lookup failure shows the profile-specific message, and the merge fields for cases and opportunities resolve the same as before. A clean build confirms no references were missed.